The add/edit dialogs decide between creating a new record and editing an existing one by comparing the operation type to bare 1 and 2. The warehouse dialog and similar dialogs do this too. Nothing in the code says what those numbers mean, and each dialog repeats them. I want these checks to read as named add/modify modes, with no change in behaviour.

Today the warehouse dialog stores the caller's intOPType in mintOPType. It treats 1 as "add": it sets the 30010 title and hides chkInvalid, and in save it takes the insert path. It treats 2 as "modify": it sets the 30011 title, keeps strCurWarehouseID, and takes the update path. The same 1/2 pattern is copied across the category, spec, income category, user and other dialogs. A reader has to guess what the numbers mean, and a caller that passes the wrong literal fails silently, because neither branch runs. I will compare against named constants, Mode.OPType.ADD and Mode.OPType.MODIFY. mintOPType and the PassParameters signature stay int, so callers that still pass literals keep compiling.

For this to keep working, ADD must equal 1 and MODIFY must equal 2, and they should probably be const ints rather than an enum, so the int comparisons still hold. I also need to check that callers which open these dialogs move to the constants, and that no other code compares mintOPType to bare numbers. A test should confirm that passing ADD gives the add title and insert path, and that passing MODIFY gives the edit title and update path.